The level-up summary and the "level up" notification for the player look up their text from a localization table the game does not recognise under that name. The lookups sit apart from the menu text they belong with, so this code probably does not build, and otherwise it shows missing or wrong strings. Leveling up should show the localized header, character name line, HP, strength or magic, defense and any unlocked ability lines, and the notification should show its localized text, all coming from the game's menu strings with the same entry numbers as now.

When the player gains a level, PlayerInfo builds a rich-text block from LevelTable[gCurrentLevel-1], wrapping labels other than the HP one in the tan color tag and values in the green one. It fetches labels through DMLocalization.instance.GetLocalizationText with DMLocalization.TABLE.STATS_MAIN_MENU: entry 233 for the header, 234 after the entity name, 2 for HP, 3 or 235 for the strength line depending on gEntityInfo.stats.magicUser, 6 for defense, and 236 for the unlocked ability line when unlocksAbility is set. LevelNotify passes entry 237 from the same table to RegularNotification.

The trouble is the table identifier. Across the project the localization calls are moving to a small shared set of table names: EntityInfo now reads ABILITY and MESSAGE, PhylacteryInfo and GeneratorInfo read MESSAGE and ENEMYATTACK, and DungeonMaster reads its "enemies spotted" text, entry 249, from MENU. STATS_MAIN_MENU is probably not one of the members DMLocalization.TABLE keeps, so these lines would not compile, or at best would point at a table holding none of these strings. Entries 233 to 237 sit just under DungeonMaster's 249 in MENU, which tells me these stat and level-up labels belong to the menu table.

I will switch every lookup in this file to DMLocalization.TABLE.MENU and leave each entry number as it is. I could instead add STATS_MAIN_MENU back as an extra enum member or alias, but that would have to be backed by its own table or mapped by hand onto MENU, and it would keep a one-off name alive while the other scripts settle on the shared set. Renumbering entries is out too. Only the table identifier is wrong, and the color tags, string building and ordering should stay exactly as they are.

A few edge cases need care. Both branches of the magicUser ternary carry a lookup, 3 and 235, and both have to move, or one kind of character would still read from the wrong table. The line for 236 runs only when unlocksAbility is true, so it is easy to miss in a quick check. Entries 2, 3 and 6 are small numbers, and I want to confirm that in MENU they really are the HP, strength and defense labels and not some unrelated early menu text. I also need to search the rest of the project for any remaining STATS_MAIN_MENU references, since other scripts are being renamed in the same pass.

A test should check that the project builds. Then it should level up a non-magic character and a magic-using one and confirm the header, the name suffix, the HP, strength or magic, and defense labels all show the expected localized text, with green "+" values drawn from LevelTable. It should also reach a level whose entry unlocks an ability and check that the label from 236 comes before the ability's attackName. Last, it should call LevelNotify and check that the notification text matches MENU entry 237.